The full app start in the headless host only gets as far as the menus: the code says rounds need the game scene, which only the headless start provides. Screens have no prefabs to load and the world map has no scene. I want the full start to be playable from end to end, with screens opening, buttons pressable by name through a "press NAME [N]" action, levels started from the map as a player would, and the round described as it is in the headless start. That lets scripted runs exercise the real app flow, not just the headless views.

Today Host has two starts. Start builds the headless app view, and LoadOrDropGame creates the game view when the app loads the game, so _game holds the round's context. StartFull runs MainScene.Load and gets the app binder, but nothing supplies the game scene or any screen prefab. The only prefab the host provides is the TouchCollider, which CreateSceneServices puts into Resources.prefabs by hand. Because headless views create no screens, the host also mimics the banner mediators in PlayBanners. It reads the top layer of screenStack, tracks _bannerShown and _bannerTime, and dispatches ShowBoardSignal, "!Continue" and StartGameSignal for the objectives banner, and sets wonBannerFinished for the won banner.

To get a round into the full start, the loaded prefabs and scenes have to exist. Registering them one by one in Resources.prefabs, the way the touch collider is done, does not scale to every screen. So I will set Resources.supply to a Placeholders.Supply function in both starts. It builds a blank placeholder from the view class each prefab is named after. The game scene's views come from that too, including BoardView, so the hand-made TouchCollider entry and the unused _boardView field go away. Once real screens exist, the real mediators handle the banners, so PlayBanners and TopLayer can go. The per-frame work becomes a ShowBanners call that lives with the new screens code, together with DescribeScreen and the press handling. The ShowOrDropPregameRow call also leaves Frames, because the start screen's placeholder holds the pregame boost row. I still need to check that the pregame row description keeps working that way.

In the full start the round's context is not _game. It is the context the game scene's GameView starts. I will turn game into a property: when not _full it returns _game, and otherwise it finds a GameView with FindObjectOfType and casts its context to CrossContext for the injectionBinder, returning null when no view exists. Every reader then goes through game: Settle's wait for PhaseType.ReceivingInput, the signal binder lookup, Describe, and DescribeRound. DescribeRound takes the property once into a local so it does not search the scene for every instance it gets.

Starting a level differs by mode. The headless start keeps dispatching StartLevelSignal with the number minus one. The full start has to drag the world map and tap the node, and that needs a placeholder world scene. So StartFull hooks SceneManager.sceneLoaded and sceneUnloaded to place and drop that content. It unsubscribes before subscribing so a second StartFull call does not double the handlers. I put that logic in its own partial file and route the "start" action through StartLevel.

The new "press NAME [N]" action calls a screen button's handler on the topmost screen that has it. N is passed to the handler when it takes a number, and otherwise it picks the N-th part; N defaults to 1. The doc comment and the unknown-action message both have to list it. I am keeping "event NAME" and "signal NAME", now documented as the event or signal a button sends.

Tests should cover these cases:
- A full start can open a screen, press a button on it, and start level 1 from the map, after which game is non-null and Describe shows level, score and board.
- The headless start still plays a round through StartLevelSignal, and the banners still advance on their own.
- A press with an unknown name fails and lists the buttons available.
- game is null outside a round in the full start, so Settle returns after its frames.